Several client call sites cast values to the type they already have. Examples are an enum member cast to its own enum, and a generic window lookup whose result is cast to the type it already returns. These casts add noise and can hide real conversions, so they should go without changing behaviour.

In the dungeon-entry check, when the hero's currency of the dungeon's PriceType is below Price, the code counts ticket items with GetItemCount_Inven. It passes (EITEM_TYPE)EITEM_TYPE.SPECIAL, which casts the enum member to the type it already has. The neighbouring casts do real work and must stay: EITEM_SPECIAL_TYPE.TICKET becomes EITEM_SUBTYPE, and PriceType becomes int. The same pattern shows up elsewhere. The chat parser casts ECHAT_TYPE.INFO to ECHAT_TYPE. The guild parser casts EWINDOW_ID.BiddingWindow to EWINDOW_ID. The minimap casts the result of GetActiveWindow<CMapWindow> to CMapWindow, which the generic call already returns.

I drop only the identity casts, so the compiled calls and overload resolution stay the same. I won't touch casts that cross types. The method's return value is still stored in a variable named uiItemDefID, which reads like a definition ID rather than a count. That naming is out of scope here. No behavioural test applies. A successful build and the unchanged ticket-shortage path, which drops the alarm when the count is 0, are what matter.